The school and hospital workflow tests stop short of two common jobs. The school test admits a student, lists the student and edits the record, but it never deletes one. So nothing checks that removing a student from the list also removes the matching ledger entry. The hospital test registers an O.P.D. patient and shows the O.P.D. register, but it never admits that patient into I.P.D. using the O.P.D. number. Both tests should cover these steps. A student deletion that leaves the ledger behind, or an I.P.D. admission that fails to carry the patient's details over, should make a test fail.

Today School_StudentIsAdmittedAndListed goes through class and batch creation, refuses a blank name, admits the student, and edits the row so that city and first name change. It checks those two fields and then presses Escape on the list grid. Hospital_OpdPatientIsRegisteredAndShown saves an O.P.D. registration, checks the saved number label and the amount of 250, exits, and opens the O.P.D. register through the period selector. Neither test touches deletion or I.P.D. admission, so both paths have no cover in these workflows.

For the student, I want to extend the same test rather than write a new one. The admitted student and the open list form `l` already exist at that point, and repeating setup would cost more than it gives. I select the student's row by matching the "sid" cell to the known sid, then pick the "sname" cell so the grid has a sensible current cell. I press Delete on the grid and confirm with btnDeleteYes. The key part is the assertion. Both the students row and the ledgername row with id equal to the sid must be gone. I add the two counts and expect zero, so one assertion covers both tables. The Escape press must stay after the deletion so the list still closes the same way.

For the hospital case, I open menuIPDRegistration after the O.P.D. form exits and get the new form through newIPDForm(ipdIndex). That index probably has to be declared next to the other form indices in the test, and that still needs a look. I type the O.P.D. number into txtOPDno and raise its OnValidated handler, which is what a user leaving the field would trigger. That should pull the patient's details in. Then I save. My check reads the mobile from the ipd table by patient name "X2 SUNITA DESAI" and expects 9800000532. That proves the details came through the O.P.D. lookup and were not typed again. This probably relies on the earlier O.P.D. step storing that mobile for that name, which I need to confirm against the setup.

After that I exit the I.P.D. form so the O.P.D. register step still runs from the same menu state. Both test comments should be updated to describe the longer flows.